The VPL, TIR, TR and payBack comparison reports show a MEDIA column next to the likely, optimistic and pessimistic scenarios. It is a mean weighted by the plan's scenario probabilities. We want to drop that column so these four reports show only the three scenario values. The dataset, the report filling code and the tests should then agree on the new shape.

Right now the report dataset's constructor builds the VPL, TIR and TR tables with ANO plus PROVAVEL, OTIMISTA, PESSIMISTA and MEDIA. The payBack table has no label column and the same four values. Cenarios.preencherValores fills MEDIA through UTL.Formulas.calcularMediaAC2, using the probability strings from the parameters. That is the only reason Cenarios and the payBack form call telaPrincipal.loadForWord().parametros. Since MEDIA is going away, I'll remove it from the four criarTabela calls instead of leaving a column that nothing writes. The breakEven, fcMes and fcAnos tables are left alone.

After that, preencherValores no longer needs the parameters argument, so I'll drop it from the signature and from both callers, the yearly filler and the payBack form. The test Media_PesaCadaCenarioPelaSuaProbabilidade only checks MEDIA, so it goes, along with the mention of the 60/20/20 probabilities in the test class summary. The report layouts probably bind a MEDIA field too, and I still need to check those so none of them points at a column that no longer exists. The remaining tests should confirm that the three scenario columns still fill correctly.